The M-Bus communicator no longer matches the reworked serial transport and transport-header naming that the dongle code now shares. It needs to follow those names so the project builds and received data still reaches the M-Bus layer, including from in-memory test transports.

Right now, whenever a connect succeeds, the communicator subscribes Transport_ReceivedTransportData to the transport's ReceivedTransportData event. That happens in two places: the per-port path and the direct path. When it builds the link info for its data event, it copies DeviceType, IdentNo, ManufacturerCode and Version from the transport header. In the shared transport, the incoming-data event now carries an On- prefix. ReceivedTransportData is now the member that subclasses call to raise it, which is how the fake dongle transport pushes frames. The header field is now spelled IdentificationNumber.

I'm switching both subscription sites to OnReceivedTransportData and reading IdentificationNumber, rather than keeping old-name aliases. Aliases would leave two ways to hook the same data. Both connect paths have to change together, or the project does not build. The handler's own name can stay as it is. A test should drive bytes through a fake transport and confirm that the communicator raises its data event with the identification number copied from the header.